The output text box on the archive creation window is named as if it held a folder, yet it holds the full path of the archive file picked in the save dialog or typed by the user. The misleading name invites misuse; it should reflect a file path.

Today the save dialog's handler writes dialog.FileName, a full file path, into txtOutputFolder. The create handler later passes that same text to GenerateArchive as the archive's destination. Nothing here treats the value as a directory, so the "Folder" name is simply wrong. It could lead someone to combine it with a file name or to validate it as a directory. I am renaming the control to txtOutputFile instead of adding a comment, because the name appears wherever the value is read, and a comment would not.

The control is probably declared in the window's markup, so its x:Name there must change too. Otherwise the code-behind will not compile against the generated field. Any other references to txtOutputFolder in the project still need a search. Behaviour should stay the same: after choosing a file in the dialog, the text box shows that path and GenerateArchive gets exactly that string. That is what a quick check should confirm.